When a company has no Special Taxation Regime set in its configuration, generating the service invoice XML for this integration fails on the empty value. An empty regime should be accepted: the XML should simply leave that field out, so invoices can still be issued.

Right now, after checking that the regime is not "0" (Normal Taxation), the code calls Convert.ToSByte on regimeEspecialTributacao. It then sets infDecServ.RegimeEspecialTributacao and marks RegimeEspecialTributacaoSpecified as true. With an empty string, Convert.ToSByte probably throws a format exception, so a company with no regime configured cannot emit the document at all. The fix is to do the conversion and set the Specified flag only when the value is not an empty string. When it is empty, Specified stays at its default, probably false, and the serializer omits the element.

I keep the existing rejection of "0" as it is. I compare against "" only, matching how the value is handled nearby. A null or whitespace value would still reach Convert.ToSByte, so I should check where regimeEspecialTributacao is built to see whether it can be null or padded. Tests should cover three cases: an empty regime produces XML without the element and no exception, a valid code such as "1" is still serialized, and "0" still raises the configuration error.